When a transfer discrepancy is uploaded in the qbml transfer discrepancy window, the choice made on one line leaks onto every line of the same transfer. If one item is marked to take its received quantity and another is marked to take its filled quantity, the last update wins for the whole transfer. Each line should keep the quantity picked for it. Otherwise a correct filled quantity on one item can be silently overwritten by a received quantity meant for a different item, or the other way round.

In the upload loop each row i of dw_list gets its transfer_listid into ls_id. If lb_iq_item holds, the code runs "update TransferItem set ReceiveQuantity = FillQuantity where TransferID = ...". The other branch sets FillQuantity = ReceiveQuantity under the same condition. The existing comment already says what goes wrong: the update is keyed only by TransferID, so it touches every TransferItem row of the transfer and not just the one on row i. With several lines, later rows overwrite what earlier rows chose.

The row already carries the line's identity in transferitem_lineid, so I will narrow both statements with "and LineID = ..." and pass dw_list.GetItemString(i, "transferitem_lineid") as a second bind value next to ls_id. That keeps the statement shape and the gf_checksql error handling as they are. I prefer this over collecting rows and issuing one update per transfer. That would still need per-line values, and it would change the error flow. I also need to fix the comment so it says each update writes only row i's line. LineID together with TransferID should identify one line. Probably I should check that the datawindow always fills transferitem_lineid, because a null there would now update nothing.

The test needs a transfer with two lines whose fill and receive quantities differ. One line gets cb_recv_item and the other gets cb_item. After the upload, the first line's filled and received quantities should both equal its received value (3), and the second line's should both equal its filled value (5). Each line is checked by LineID, not by TransferID.